The voyage laytime type carries no actual laytime lines and no record of which company the laytime is counted for. Reports and view models that print laytime from a voyage need both of these, so they should be available on the voyage type itself.

Today this voyage type in Jaldevo.Tramper.Types.Voyage holds the sheet and exposes only AllowFollow. That property checks for at least one cargo and at least two ports with a set Port. The laytime report work elsewhere copies a group's company and its list of LaytimeOperationActualItem lines into a fresh group. This type has nowhere to keep either, so I give it three things: a read-only ActualItems list, a CompanyCode string and a Company.

I initialise the list inline and give it no setter, so callers fill it in place and never meet a null. Company defaults to a new Company for the same reason. CompanyCode stays a plain settable string that may be null. The list needs System.Collections.Generic imported. AllowFollow stays as it is. A test should check that a fresh instance has an empty ActualItems list and a non-null Company. It should also check that AllowFollow still behaves the same.